When the game starts, the saved progress is never restored: the save file is read and then ignored, so currency and unlocked generations start from zero every time. Progress saved on quit should come back on the next launch. With no usable save, a fresh game should start.

Today SaveSystem.Start calls LoadGame() and throws away the result, so nothing reaches GameStatus. I want to pass the loaded GameData into a new LoadData on GameStatus. A null result means no save, or a refused one, so that case simply returns and leaves a fresh game. Setting currency is direct. For highestGen I replay ReachGeneration for each generation from 1 up to data.highestGen. That opens the info panel and activates the shop button each time. Because highestGen starts at 0, each call passes the gen > highestGen check, and the UI ends up matching a normal playthrough. This is better than copying the field and rebuilding the UI separately.

The catch is start order. SaveSystem.Start may run before GameStatus.Start. The GenInfoUI and SpawnShopUI references cached there could still be null, so I look them up where they are used instead. I do the same in Evolver for Upgrade, which probably has a similar ordering risk. Tests should check two things. After "wait 11", then esc, then a restart, the screen shows currency 15.1 and G1 unlocked. A save holding a disallowed type starts a fresh game and logs the refusal.